The project manager's save and update APIs report results with inconsistent codes. Each area has its own words for the same outcome. A playlist reports a name that is too long one way, and a folder, jar or clip reports it another way. The same holds for a duplicate name, for success and for a general failure. Callers have to know which family of codes each method uses before they can tell a user what went wrong. I want every one of these methods to report the same small set of outcomes: success, a general error, a name that is too long, and a name already used in the same place.

In this class, `SetPlayListSequence`, `SetPlayItemSequence` and `SetUoMaskTableProc` each start their `AuthAppResult` at `NOT_TRANSITION_YET` and return that code on any path that neither succeeds nor sets a more specific code. When `IsNameTooLong` rejects a name, the playlist and play item paths return `OVER_LIMIT_LENGTH`. When the name differs from the stored one and a sibling already has it (`ContainsSameNameAssetInFolder` for playlists, `ContainsSameNameAssetInObject` for play items), they return `DUPLICATE_ASSET`. Only when `result` ends up true does the code change to `ERROR_NONE`.

The sibling classes say the same things in other words. The jar code uses `UNKNOWN_ERROR`, `MUX_NAME_TOO_LONG` and `MUX_NAME_ALREADY_EXIST`. The folder code uses `ResultOK`, `ResultNG`, `FolderNameTooLong` and `FolderSameNameExists`. The clip code uses `FAILED`, `PJMNG_SETCLIPINFO_OVERFLOWNAME` and `PJMNG_SETCLIPINFO_EXISTSAMENAME`. A caller that saves several asset kinds must map each family separately. The outcomes are the same, so the split adds nothing.

I will standardise on four codes: `Success`, `Error`, `NameErrorTooLong` and `NameErrorSameName`. In this class that means the starting value becomes `Error`, the two name checks return `NameErrorTooLong` and `NameErrorSameName`, and the success branch sets `Success`. I considered keeping the old per-area codes as aliases of the shared ones. That would leave callers free to keep comparing against names that no longer carry distinct meaning, so I would rather rename everywhere at once and let the compiler find every comparison. The control flow stays the same: the same checks run in the same order, and the early returns happen at the same points.

One semantic point needs care. `NOT_TRANSITION_YET` read as "nothing happened yet," while `Error` reads as "failed." Because the starting value is only replaced on success or on a specific name error, any path that skips the database still reports failure. An example is `SetUoMaskTableProc` with a null table. The inline comment there says callers already treat that as failure, so mapping it to `Error` should not change behaviour for them.

Beyond the method bodies, the enum needs the four shared members. Every caller that compares against the old codes has to be updated: UI code that shows a message for too-long or duplicate names, and anything that checks for `ERROR_NONE`, `ResultOK` or `SUCCEEDED`. The XML doc comments that list return codes, like the one on `SetClipInfo`, should name the new values. Once nothing references the old members, they can probably be removed. That still needs a search across the project.

Tests should check each path by its new code. For a playlist, a play item, a folder, a jar and a clip:
- an overlong name returns `NameErrorTooLong`;
- renaming to a name a sibling already has returns `NameErrorSameName`;
- keeping an unchanged name that matches another asset is still allowed through, since the duplicate check is skipped when the name equals the stored one;
- a normal save returns `Success`;
- a failing save, or a null mask table, returns `Error`.